The design editor card still routes title and description edits through direct update calls on the view controller, and it imports the retired style namespace. Edits should go through the controller's edit handling instead. The card also has to compile against the reorganised config and typealiases namespaces.

Right now the editor card forwards a description edit straight to _designViewController.updateDescription, passing newline_placement.optional. A title edit goes to updateTitle. The card also pulls in the style names through a using static of jalrofen.core.cs. That namespace has moved to jalrofen.core.config.cs.US_Imperial_dark, so the old import no longer matches where the styles live. The sibling geometry cards are already moving to the new style class and to typealiases. I bring this card in line by aliasing the style class as hl and importing jalrofen.core.typealiases statically.

For the edits, I send both callbacks to editController.handleDescriptionChanged and handleTitleChanged. The null-conditional on _designViewController stays, so a card with no controller still ignores edits. I no longer pass newline_placement here. The new handler probably decides newline policy itself, but I need to confirm that, and check whether any other callers of updateDescription still exist. A test should pin down that typing into each field reaches the matching handler, and that nothing breaks when no controller is set.